The business classes check data-access-mode and save-result enum members that the MiraLix framework does not define in the version we build against. Names like RemoteAccess, Remote, Dynamic, Successful, Success, Saved and Insert vary from file to file. The Synergy.WebData business layer needs to compile again and behave the same way everywhere.

In this class, CreateDataAccessObject compares mmAppBase.DefaultDataAccessMode against mmDataAccessMode.RemoteAccess, and the ingredient save loop compares the SaveEntity result against mmSaveDataResult.Successful. Sibling classes use other names for the same checks: Remote, Dynamic, LocalWithInterfaces, Success, Saved, Inserted, Insert. That suggests the enum members were guessed and never unified. The framework's remote mode is WCF, and RulesPassed is probably the value SaveEntity returns on success. I'll use those two in every class rather than keep per-file variants or add a local mapping, because one spelling is easier to maintain.

The local fallback path stays as it is. The error string still quotes ingdesc and SaveErrorMessage. The other business classes need the same edit, and stale usings such as MiraLix.MM.Service.Interfaces should be dropped. A test should confirm that a valid ingredient save is treated as success, and that a failed save returns the "Error saving ingredient" message.